The scheduler tap test in DemoCenter.Tests stops at page titles. It checks that tapping an appointment opens "Edit Appointment" and tapping an all-day cell builds "New Appointment", and nothing more. A bug in saving from these pages would go unnoticed. The test should go on to confirm that saving an edit updates the appointment's subject and leaves the editor, and that saving a new all-day appointment adds one with the right start.

Right now the test taps an appointment and asserts the navigation stack has two entries, with the second titled "Edit Appointment". Then it taps an all-day cell and only checks the title of the page from EditHelper.CreateAppointmentPageOnTap. The save path of the editor is never run. I'll drive the pages the way a user would. On the edit page, I set the text of the first Entry inside the ScrollView's StackLayout and activate the first toolbar item through IMenuItemController. Then I check that the TeamAppointment behind appointment.Appointment.SourceObject has the new Subject and that the stack is back to one page. This leans on the editor's layout order and on save being the first toolbar item, so the test is brittle if those move. I accept that for a real round trip.

For the new all-day page, I keep the page in a local, check its title, push it, and activate save. Then I read the last item of the EmployeeCalendarViewModel's Appointments from page.BindingContext and assert AllDay is true and Start equals container.Interval.Start. That pins the tapped cell's interval being carried into the created appointment. PushAsync isn't awaited, so I'm probably assuming it completes synchronously under the test platform. The null hit-info case stays as is.